The kitchen tests repeat the same step sequences by hand in several places. Each corn harvested at a patch and carried to the player's storage is spelled out again. Each item taken out of the player's goods into the hand is spelled out again. The lookup of the first enqueued customer is copied into three tests, and one copy has an extra exclusion list. This makes the tests long and easy to let drift apart. Each shared step should be written once and reused, with the tests' behaviour unchanged. One small clean-up goes with it: the hard-to-read "carries && (paid = true)" side effect in the payment script should read plainly.

The test class builds scripted runs as object arrays of steps. Several of these runs contain the same fragments word for word. Harvesting one corn is always ClickCell(x, 54), "frames 120", then clicking "Player Storage", then "frames 120". That appears in the oven test, twice in the customer test's gather, and in the wrench run. Taking an item out of the goods is "key I", "frames 2", a click on the item's texture, then an Until that waits on GetObjectInHandType, and it shows up in Cooked for Corn and in the juicer run for UsedGlass. The customer lookup walks FindGameObjectsWithTag("NPC"), maps each to BaseNpc, and takes the first that is Enqueued. It appears twice in full, and in the payment helper it also skips those already asked.

I'll add three small private static helpers: one taking the patch's x, one taking the item's name as a string, and one taking a params array of customers to skip. Step arrays nest freely already, as Enumerable.Repeat(one, 4) and the nested Learned array show, so a helper can return object[] and be dropped in where the inline steps were. For the item, I pass the name as a string because Start.On("texture", ...) needs the texture name. The hand check can then use Enum.Parse<ItemType>(thing). That only works while texture names match enum member names. That holds for "Corn" and "UsedGlass", and I should keep it in mind for later callers. The alternative is to pass both a string and an ItemType, but that makes every call repeat itself.

For the customer lookup, a params array means the plain calls read Enqueued() and the payment helper passes asked.ToArray(). The lambda inside Until runs again each time it is polled, so the array is rebuilt from the current asked list on every poll. That keeps the old behaviour, where the lambda read asked live. The separate comes Func is no longer needed, and the assignment to customer moves into the Until condition. The test still needs both the short-circuit on paid and the null check.

The payment step's last line used carries && (paid = true) as a condition. That hides an assignment in a boolean test. I'll rewrite it as an explicit block: return "frames 30" when the customer carries nothing, otherwise set paid and click "Make offer". The outcome is the same, since paid is only set when carries is true.

Cooked's repeated element becomes { TakenOut("Corn"), click Oven, "frames 150" }. Enumerable.Repeat repeats the same array reference twice. That was already so before, so the shared reference is nothing new. The helpers must be static methods, but need not be declared before Cooked. Static methods can be called from a static readonly initializer regardless of where they are declared, so order only matters for readability.

No test logic should change. The check is that every rewritten run produces the same step sequence and frame waits as before. The oven test, customer test, wrench run, juicer run and the plate test should still pass as they did. In particular, the payment helper should still skip already-asked customers, and the plate and customer tests should still grab the first enqueued customer with no exclusions.